The wave-detail dialogs describe the trace mode with their own nested TRACE_MODE enum inside RealTimeTraceForm. Elsewhere the project already uses TraceMode, for example for RtmWaveInfo.Mode, so comparisons need casts between the two. The analog detail dialog also imports RealTimeTraceForm with a plain using directive as if it were a namespace, which it is not. I want the analog wave-detail dialog to use the single shared TraceMode type, the same way its sibling dialogs and the trace form do. RTM, HIM and TBM should keep behaving exactly as before, and the duplicate enum should stop being needed.

Today A_WaveDetailsSetting stores a readonly TRACE_MODE traceMode and takes it through its constructor. It checks the value in three places. In TBM it disables groupBox1, the trigger area. In HIM, turning the trigger off re-enables groupBox15, the filter group, and selects "no filter". In HIM, turning a trigger on locks groupBox15. The file pulls in RealTimeTraceForm with "using ALRIRIO.RealTimeTraceForm;", but that is a class, not a namespace. So the directive is wrong, and TRACE_MODE only resolves through that nesting.

RtmWaveInfo.Mode is already a TraceMode, and Dialog_WaveDetailsSetting had to cast RealTimeTraceForm.TRACE_MODE values into it. The clean fix is to treat TraceMode as the one mode type. I will change the field, the constructor parameter and the three comparisons to TraceMode.RTM/HIM/TBM. I will also turn the import into "using static ALRIRIO.RealTimeTraceForm" so the form's members stay reachable the way they are meant to be. I will not keep TRACE_MODE and add conversions at the boundary. That would keep the casts and the duplication that cause the confusion. The enum members RTM, HIM and TBM appear under the same names in TraceMode, so each condition reads the same and means the same.

The same switch has to happen together in D_WaveDetailsSetting, in Dialog_WaveDetailsSetting and its constructor, and in the RealTimeTraceForm constructor and its mode checks. Otherwise the callers that pass the mode into these constructors won't type-check. I still need to look at where TraceMode is declared and whether "using static ALRIRIO.Common" is what makes it visible. I also need to check for other callers that still pass TRACE_MODE. A test should open the analog detail dialog in each mode. In TBM, groupBox1 should be disabled. In HIM, toggling the trigger should lock and unlock groupBox15, with "no filter" selected when the trigger goes off.